The metered delivery page's close confirmations no longer build, because the prompt service's ConfirmAsync now takes its button labels under different parameter names. Closing the page must still ask, with Yes and No buttons, whether to discard or save changes.

When the page closes, the view model calls this.userPrompts.ConfirmAsync in two places. The first runs when AssetFillingRecords is empty, and the negated answer sets shouldSave. The second runs when no record is new and _overridesOccurred is false. Both pass the Yes/No labels by name as yesConfirmationText and noConfirmationText. The prompt interface probably now calls those parameters okText and cancelText, so these named arguments no longer compile. Other view models are being adjusted to updated signatures in the same way, for example the CreateAuditRecord calls.

I'll keep named arguments and rename them to okText and cancelText, still passing AppResources.Global_Yes and Global_No. Switching to positional arguments would hide which label goes where if the parameter order differs. The meaning must not change: okText has to map to the affirmative result. That is what matters for the first prompt, where the answer is inverted. A test should confirm that answering Yes on the empty-records prompt leaves shouldSave false, and that Yes on the save-changes prompt sets it true.